The comments beside the wrapper lookups for RouteElement2D in the BradaTo.SDK bindings describe the reference-count release wrongly. They say a newly created wrapper keeps one reference, but the release happens when an existing wrapper is reused. Readers need comments that match the behaviour so the ownership logic is not misunderstood or "fixed" incorrectly.

In both places the code calls RouteElement2D.Factory.Get(out found, tempValuePtr). It releases the extra native reference only inside `if (found)`, meaning when the factory hands back a wrapper that already exists. One site handles the pointer returned by a cast and the other the pointer returned by a native call. The comment above each branch says "a newly created wrapper keeps one reference", which contradicts the condition it sits on. A newly created wrapper probably takes ownership of the incoming reference, and a reused wrapper already owns one, so the duplicate must be dropped. The comment has the two cases reversed.

I'm only rewording the comment to say "a reused existing wrapper". I'm not touching the logic, because the behaviour under `found` looks right and the mistake is only in the prose. The same wording probably appears at other Factory.Get call sites, including in other generated binding files, so those need checking for consistency. No test changes, since behaviour stays the same.